On the stock count page, counters need to narrow the list of lines. Typing text should show only lines whose description or SKU contains it, ignoring case. A "show" choice should limit the list to lines still to count, lines already counted, or lines whose count differs from stock. This makes large counts workable.

`Visible` already returns `Rows.Where(MatchesFilter)`, so the whole page's list depends on that one predicate. I'm writing it next to `Visible` as a single expression over `CountRow.Line`. For the text part I trim `Filter`. If nothing is left, every row passes. Otherwise I match against `Description` or `Sku` with `OrdinalIgnoreCase`, because counters type partial SKUs in any case.

The show part is a switch on `Show.Value`. "left" means `Counted is null`, "counted" means `Counted is not null`, and "differ" means `Variance` is neither null nor 0. A zero variance is a match, and a missing one is uncounted, so neither appears under "differ". Any other value, the "all" default, lets everything through. The predicate assumes `Filter` and `Show` are never null, which I should confirm where they're initialised. I should also check that changes to either property raise a change notice for `Visible`. Tests should cover a whitespace-only filter, a SKU-only match, and each show value including a zero variance.